In the fish swing animation in BoardController, the local variable that holds the rotation angle is misspelled `angel`. This reads like a different word and makes the loop harder to follow and search. It should be spelled correctly, with the animation behaving exactly as it does today.

The swing loop in BoardController adds `Time.deltaTime` to `elapsed`. It computes a clamped value with `Linear.EaseNone(elapsed, start, end, duration)`, and on odd passes (`k % 2 == 1`) it mirrors that value to `end - value`. It then applies `Quaternion.Euler(0, 0, value)` to every transform in `fishes`. The value lives in a local named `angel`, which is a typo for `angle`. Nothing is broken. The name just misleads readers and hides the variable from a search for "angle". The same cleanup pass also renames unclear names elsewhere, such as `h`, `score` for an achievement, and `toEncryptArray` inside `Decrypt`.

The local is used in three places: its declaration, the odd-pass reassignment, and the `localRotation` assignment. I rename all three together so nothing stays behind under the old name. The variable is scoped to the loop body, so nothing outside it can depend on the name. The arithmetic, the clamp and the break on `elapsed >= duration` stay untouched. Behaviour is unchanged, so a test only needs to confirm the project still compiles and the fish rotate as before.